When the colour wheel writes a colour to a setting, it throws away the alpha the entry already holds. Afterwards the wheel re-reads hue and saturation from the RGB text, so they jump. Picking a colour should leave the entry's own alpha as it was, and the wheel should stay where the user put it.

The ColorWheel keeps its own _h, _s and _v and a _shown text, and has a Sync that sets the wheel from the entry's value. A write needs to convert HSV back to a Color. Color.HSVToRGB gives an alpha of 1, so I take the alpha from the entry's current BoxedValue, cast to Color. Then I format the result with TomlTypeConverter as a Color, so the text matches what the config would store. If Sync only had the RGB to go on, it would work hue and saturation out again. At low saturation or value that is lossy: with no saturation the hue is undefined. That is why the wheel would drift.

So I set _shown to the new text before handing it to the window's Host.Writer.Set. The Sync that runs next then sees that the text matches and keeps the wheel's HSV. If Set returns false, I put _shown back so that Sync reads the real value again. I call Sync in both cases. A test should pin three things: alpha survives a write, a grey colour keeps the wheel's hue, and a rejected write brings back the stored colour.